Only the screens tests wait for the main window to finish loading before they act. Under Mono that window appears before its load has finished. Any other test class that drives the main form, such as the capture, clipboard or main-window tests, can therefore meet a half-built database. Every test should start from a fully loaded main window.

Today the ScreensTests constructor polls AppSession.MainForm every 100 ms for up to 60 seconds. It stops once the handle exists, formLoad is false, and trvMain has a root node whose Tag is a String array. xUnit builds a new instance for each test, so this check runs before every screens test. It covers only that one class. The new CaptureTests, ClipboardTests and MainWindowTests use the same main form but have no such guard. Copying the loop into each class would spread the same fragile condition everywhere. I would rather remove it here and have the wait done once, probably wherever the session creates and hands out MainForm, so any class that reads it gets a loaded window. I still need to confirm that place really waits on the same condition.

One edge case stays as it is. When the 60 seconds run out, the loop simply falls through without failing. That is worth keeping in mind, because a slow start would surface later as an odd assertion instead of a clear timeout. A test should show that any of these classes, run first or alone, finds the root node tagged and formLoad cleared before acting.